The Android UI fragments, including the workflow document-actions screen, carry many using directives for namespaces they no longer reference. That clutter hides each file's real dependencies and raises compiler and IDE noise. Trim every file down to the imports it actually uses, with no change in behaviour.

The workflow document-actions fragment still imports DocumentManager, Core.Contracts.Enums, Services.Init, Navigation.ViewArgs, Util.Constants, Droid.Fragments, the Swiping.Document activities, the Workflow adapters and UiComponents.Interfaces. The class implements IWorkflowDocumentActionsView and reuses swiping-fragment code, so it probably needs only Android.Text, RecyclerView, IOC, Logging, Alert, ViewInterfaces.Workflow and Fragments.Swiping. I keep those and drop the rest. Stale imports like these build up as code moves between fragments. Removing them by hand, file by file, is safer than a blanket tool run, because aliases and using-static lines need judgement.

The same cleanup applies to the Jalvaza, LinkedDocuments, Search and Save fragments and the adapters. One swiping file imports UiConstants statically from the Fragments.Swiping namespace. It must now point at GeneralStructure.UiConstants, so I still need to confirm the type lives there. The check is that the solution compiles with no missing-type or missing-member errors, because an extension-method namespace dropped by mistake would fail only at build time. Runtime behaviour should be identical.